The insert calls on the local and remote JSON services (UserService.InsertUser and InsertUserList, PuntoService.SetPuntos, and the remote material, falla and punto inserts) return nothing. They swallow every exception, so a caller cannot tell whether a record was stored. Each insert should report success or failure to its caller.

Today InsertUserList and InsertUser in UserService are void. Each serialises the list, posts it in one request, and has a catch (Exception ex) with an empty body. The class comment says failures become default values. For the inserts that means a silent no-op, and the InsertUserList comment even admits a partial failure cannot be seen. I want to keep the swallow-everything style the class already uses, so callers need no new try/catch. The smallest honest signal is a bool: false from the catch block, true after the try completes. Throwing would be more informative, but it would break every existing caller that relies on these calls never throwing.

The same treatment applies to SetPuntos, InsertRemotePuntos, InsertRemoteMaterial and InsertRemoteFalllas, and their doc comments and the class summaries need updating. Changing from void to bool is source-compatible for callers that ignore the result. Other places that call these methods probably still need a look to decide whether to act on false. A test should remove the backing tables so every insert fails, then assert false from SetPuntos, InsertUser and InsertUserList. It should also check that a normal SetPuntos returns true.